When a rule is made of OR branches, each with its own count range, details that match a branch whose count falls outside its range still get the rule's verdict once the rule as a whole passes. A detail matched by a failing branch should keep its current FinalResult. Only details matched by branches that satisfied their min/max range should take the verdict. Today defects can be marked NG, or given another state, by a branch that did not actually hold, which produces wrong inspection results.

Right now the Where lambda inside each branch writes every detail that passes FilterConditionsHelper.FilterOperation straight into the rule-wide matchedDetails list. The query is lazy, so this happens when c.Count() runs. The branch then returns whether the count lies between MinAmount and MaxAmount, both bounds inclusive. That result decides whether the branch holds, but the details it collected stay in matchedDetails either way. When b comes out true, the ForEach gives this.ResultState to everything in that list, including details from branches that failed their range. The existing comment says this openly, but it is the behaviour I want to remove.

I'll collect matches into a list that is local to each branch evaluation, declared inside the branch lambda before the query. After counting, I copy that list into matchedDetails only if the count is in range. I considered adding to matchedDetails as now and pruning it afterwards, but a per-branch buffer is simpler. Because the buffer is created fresh each time a branch is evaluated, repeat evaluations don't pile up stale entries from earlier runs. A detail matched by two passing branches can still land in matchedDetails twice. That is harmless, since it only gets the same verdict assigned twice. Verdicts are still written only when the whole rule passes, so a rule that fails overall changes nothing. I'll update the comments that describe the old "including out-of-range branches" behaviour.

A test should build a rule with two OR branches. The first matches two details but has a max of 1, so it fails. The second is satisfied by a different detail. Afterwards, only the second branch's detail should carry the rule's ResultState, and the first branch's details should keep their original FinalResult. I'd also check that a rule failing overall leaves every detail untouched.